SmoothFollow's per-frame camera and target adjustment is hard to read because its local variables have cryptic names such as _d, _eul, teul, tp, tz and tx. Worse, tz is used as the X angle and tx as the Z angle, which invites mistakes when someone tunes the camera. The names should say which axis or position each value drives, and the behaviour must stay exactly the same.

The method lerps two camera angles from factor. One goes from d toward -5 and becomes the camera's X euler angle. The other goes from 0 toward -30 and becomes its Z angle, while the Y angle is kept. It then lerps three target angles and a target Z position from targetFactor. The value named tz, running from -20 to -50, is placed in the X slot of target.eulerAngles. The value named tx, running from -90 to -105, goes in the Z slot, and teul goes in the Y slot. A reader who trusts the names would think the axes are swapped. Anyone "fixing" that by reordering the Vector3 arguments would quietly change the camera. So I keep every value in its current slot and rename each variable after the slot it fills: angleX and angleZ for the camera, targetAngleX, targetAngleY and targetAngleZ for the target's rotation, and targetZ for its position.

I leave the input d, the distance dis and the redundant Mathf.Pow(factor, 1) alone, so the change stays a pure rename with no numeric differences. Related code elsewhere is probably getting the same kind of naming cleanup, but nothing outside this method depends on these locals. A useful check: for fixed factor, targetFactor and d, the camera and target end up with identical positions and euler angles before and after the rename, including the order of the target's X, Y and Z angles.